Tests that print a report get the HTML through a temporary file and then generate the XML a second time, so the XML they check may not be what was printed. Several test classes keep their own print helpers, one of which re-implements the client's transform. Every test should print any report the way the host does, with the exact XML used, and without temporary files.

Right now `Reports.Run` calls `Attendance.Program.Print(report, file)` on a temp `.html` file, reads it back, calls `Attendance.Program.Xml(report)` to get the XML separately, and then deletes it. `BatchCTests` has a private copy of the same steps. Another test class has its own `Print(IXmlReport)` that writes the XML under a `Report` root and runs `PredefinedReport(0)` itself, so it checks its own version of printing rather than the host's. Because the XML is generated twice, what a test asserts against may not match the printed page. The ManualEntry absence-sheet comment says the XML is written a second time after the page, which shows the double generation affects what tests see.

I'll change the host's `Print` to write to a `TextWriter` and return the XML it printed. That way one public `Reports.Print(IXmlReport)` gets both the HTML and the XML from a single run. `Run` will call it, and the private helpers go away so their callers use `Reports.Print`. `Attendance.Program.Xml` and any other callers of the old file-based `Print` still need a look. The tests should confirm that the XML matches the HTML from the same run, for example that the 02/12 PM cell still appears exactly once.